In the two-player truck test world, some behaviour is not covered, and it may not work. The truck is meant to be placed turned towards -x, but nothing confirms that this placement rotation is applied once the world loads. A client's shots should also physically push a loose rigid body that lies in their path, not only damage health-bearing actors. Both should hold on the server when a client fires over the network. The test should prove each point, so that a regression in actor placement or in hit impulses on networked physics bodies fails loudly.

Today the test loads `TruckMap`: spawn points for teams 1 and 2, a kinematic floor, an `OilBarrel` at 40 0.5 15 in front of team 2's spawn, and a `CFTruck` in front of team 1's. The host shoots the truck and checks ammo and health. The client presses Fire and only waits for `barrel.GetHealth() < 20`. So the test never checks the truck's orientation, and it never checks that a hit moves anything. A bug where placement rotation is dropped, or where client shots apply damage but no impulse on the server, would pass unnoticed. Whether that bug exists today, in how the map's rotation is read or in how hits push bodies, is something I still need to confirm in the code outside the test.

I'll extend the existing scenario rather than write a new test. Right after fetching the truck, I assert that `truck.Rotation.m2` is within 0.01 of (-1, 0, 0), which I take to be its forward axis. I'll also put a plain `NetRigidBody` at 40 0.5 13, between the client's spawn and the barrel. The client's Fire loop then waits until the barrel is hurt and the box's z is past 20. That means the box has been knocked beyond the barrel, not just nudged. Because both conditions are combined, the box must be cleared and the barrel must still take damage from later shots. Asserting on position is simpler than asserting on velocity, which would be fragile from one tick to the next.

There are edge cases. The box sits 2 m in front of the barrel, so early shots hit the box first. If no impulse is applied, the box stays put and blocks the barrel, and the wait times out. The failure messages include the barrel's health, the box's location and the truck's `m2`, so a timeout shows which part broke. I'll also update the map comment to describe the rotation and the new box. If rotation loading or impulse handling turns out to be missing, those fixes belong in the other files.